Two behaviours lack test coverage. If a run has already ended by itself, calling Stop afterwards must not report the end a second time. Reading a range of samples in fixed-size chunks must return every sample exactly once, including a short final chunk of one sample. Tests should pin both down so later changes cannot quietly break them.

Both behaviours are easy to break at the edges. An analysis started with a 30-second span against a `Minute` setting probably finishes before anyone stops it. A later `Stop()` could then raise `AnalysisEnded` again, and any listener that counts or cleans up on that event would misbehave. My test subscribes a counter, starts the run, calls `Stop()` and asserts the count is exactly 1. That rules out both a missing end and a doubled one. I am adding tests only, no production code. If the test fails, the fix belongs in the analysis code.

For the `RangeTracker`, I add the range 100 to 109 and read it with `Seek(3)` while `Position` is less than `Length`. Ten samples three at a time leave one sample in the last chunk, which is exactly where an off-by-one would drop or repeat an index. The loop stops after 20 iterations so a tracker that never advances fails instead of hanging. I skip chunks whose `Size` is 0. The assertion compares the collected indices in order against 100 to 109.